The settings view model and the messaging and data-service code around it use cryptic or misspelled names. The change flags are called ChangGradeName and ChangCourseName. Message payloads are exposed as Spl and Srp. Parameters and locals for grade and course names are called spl, even where they hold a CourseName, and lambda parameters are named dpl or spl for unrelated message types. This makes the code hard to read and easy to misuse. The names should describe what they hold, such as a grade name, a course name or a data-service proxy. Behaviour must not change.

The settings view model has two booleans, ChangGradeName and ChangCourseName. They are set when grade or course names are added or deleted, and ChangGradeName is also set when MaxGradesTable changes. OK reads both flags to decide whether to broadcast a change notice through SendGradeNameInformChange and SendCourseNameInformChange. The constructor resets both to false. The logic is sound; only the spelling is off. Renaming them to ChangeGradeName and ChangeCourseName is a purely private change. Each assignment, the two checks in OK and the constructor reset all need the new names, or the build breaks.

The message classes are where naming leaks across files. GradeNameMessageCommunicator exposes its payload as Spl, and DialogMessageCommunicator exposes its IDataService as Srp. Neither name says anything. I rename them to GradeName and Proxy, because Proxy matches the view model property it feeds. A property called GradeName of type GradeName is legal in C# and reads naturally. Because these are public properties, every sender and receiver must change with them. That covers SendGradeName and the register lambda that assigns GradeNameObj in this file. It also covers the other view model that sends DialogMessageCommunicator from _serviceProxy, and the register lambda here that sets Proxy. I'll search the project for any other use of .Spl or .Srp before I finish.

I keep CourseNameMessageCommunicator's Crs property as it is for now. It is at least a recognisable abbreviation, and renaming it widens the change. In this file I only rename the lambda parameter that reads it, from spl to msg. That parameter shared its name with the old grade payload, which made it misleading. I use msg in all three register lambdas, because each one receives a message object, not the entity inside it.

In the data layer, the interface and its implementation name every GradeName and CourseName parameter spl, which is plainly wrong for courses. I rename them gradeName and courseName. Parameter names in C# are not part of the interface contract for binding, so the implementation and the interface can each be updated. Still, I keep them matching so that named arguments and documentation stay consistent. I also rename the locals: gn and cn in the loops, observableNames, and name in GetGradeNameById. The doc comment on UpdateGradeName mentions "spl", so it has to follow as well.

The risk points are reflection and XAML. If any binding or serializer refers to Spl or Srp by string, the compiler will not catch it. These are message classes passed through Messenger.Default rather than bound properties, so this is probably fine, but I'll grep the XAML and any string-based lookups. RaisePropertyChanged("MaxGradesTable") is unrelated and stays as is.

There is no new behaviour to test. The useful checks are a clean build, plus a round trip for each message. Sending GradeNameMessageCommunicator with a grade name should set GradeNameObj on the settings view model. Sending DialogMessageCommunicator should replace Proxy. Adding or deleting a name and then pressing OK should still broadcast the change notice. A notice should also go out after editing MaxGradesTable alone.